When the complement dropdown has no selection, filling the SAT request form can crash with a null reference. It can also write a complement value into the page when the selection is "0", which should mean no complement. The form should set the complement field only when a real, non-zero complement is chosen, and otherwise skip it without failing.

In both places where the form copies the date range into the SATBrowser document, the complement check reads as text-not-empty AND SelectedValue not null, OR SelectedValue.ToString() not equal to "0". Because && binds tighter than ||, the right side of the || runs whenever the left side is false. When SelectedValue is null, the left side is false, so ToString() is called on null and throws. When the text and value are present but the value is "0", the left side is already true, so the "0" filter never applies and "0" is written into the Complemento element.

The intent is clearly a chain of three guards, so I will replace the || with && in both copies. That way the null test short-circuits before ToString() is called, and "0" is excluded. I could wrap the condition in parentheses or pull it into a helper, but the plain && chain keeps the fix minimal and matches the existing style. A test or manual check should cover three cases: an empty combo, a null SelectedValue, and a "0" selection. Each should leave the field untouched without throwing, while a real value is still set.